Today anyone allowed to sell and charge customers can grant an employee a cash advance from the till, cashiers included. Advances are staff money and are recorded against payroll. Granting one should need staff-management authority, so a cashier's attempt is refused and nothing is written.

Right now EmployeeAdvanceService checks authority inside the write gate with ActorAuthority.RequireAsync against PosPermission.SellAndChargeCustomers. That check runs before the tenant settings or device identity are read, so a refused actor leaves no rows. The trouble is which permission it asks for. An advance is a staff and payroll matter, and payroll reads the advance balance from it. Selling is the wrong gate. I'll keep the same call at the same spot and ask for PosPermission.ManageStaff, so the "refuse before anything is written" behaviour holds. A separate new advance-specific permission would need wiring through the role tables, and ManageStaff already exists for this kind of action.

In StaffJobsTests I'll create a cashier-role user through AppUserStore and assert that GrantAsync from that user throws UnauthorizedAccessException. The owner's grant should still succeed afterwards. The test should also pin that the advance balance equals only the owner's 50,000, which proves the refused call wrote nothing. Other callers or UI paths that let cashiers grant advances probably need a look too.